When a shop record in the history model is deserialized, for example after being sent across a service boundary or loaded from a serialized cache, every field that arrives with a value comes back marked as modified. A later save then treats the whole object as dirty and writes every column, even ones nobody touched, which can overwrite newer data and makes it hard to tell what the user actually changed. Change-tracking should reflect only edits made after the object is rebuilt, and the related storage models should behave the same way.

Each property on this model follows the same pattern. The setter compares the incoming value with the backing field. If they differ, it stores the value and raises the matching flag, such as _Modify_SHOPNAME or _Modify_SERVERPARTSHOP_ID. Nothing in the setters ever lowers a flag. Clearing it is left to whoever sets the public Modify_* property to false. The flags work as the dirty list that the save path probably uses to decide which columns go into an update.

The trouble is that a serializer probably fills the object through these same setters. A freshly built instance has null or default backing fields, so nearly every incoming value counts as a change and raises its flag. The object that comes out therefore claims every populated field was edited. There is also an ordering risk. If the Modify_* values are themselves part of the payload and one is restored before its data property, the data setter then turns a restored false back into true.

I considered two other fixes. The first is to reset every flag to false once deserialization finishes. That would wipe flags that were legitimately true when the object was serialized, so an edit made before the round trip would be lost. The second is to have the serializer bind to the backing fields instead of the properties. That touches the serialized member names and every model's attributes, which is a much wider change. So I want a private _Deserializing field that is set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. Every setter then raises its flag only while that field is false. The value is still assigned during deserialization; only the flag raise is skipped. Any flag values carried in the payload land as they were, in whatever order the members arrive.

On edge cases, the SERVERPARTSHOP_ID setter still drops _SERVERPARTSHOP_ID_Encrypt on every assignment, outside the change check, and that should stay unconditional. The encrypted form must follow the id even during deserialization. The guard has to wrap only the flag assignment, not the value or the cache reset. If deserialization throws partway, _Deserializing stays true, but that instance is presumably discarded. The callbacks need System.Runtime.Serialization, which is probably already imported if the model carries data-contract attributes. I still need to confirm that.

The same pattern exists in the storage models, including the shop, real-time shop and service-area classes. Each needs its own _Deserializing field, the two callbacks, and the guarded assignment in every setter, or the problem just moves to another type. Some of those setters use casts like (int?) in their comparison or a tempValue local. Only the flag line should change, not the comparison. I also need to check that every setter in each class gets the guard. One missed property would quietly keep the old behaviour for that column.

A test should round-trip a populated instance through the serializer in use and assert that every Modify_* flag is false afterwards. After that, assigning a new value to one property should raise only that property's flag. Assigning the value it already holds should leave the flag false. A second case should set a flag to true before serializing and check it is still true after deserializing. A third should check that SERVERPARTSHOP_ID_Encrypt matches the restored id.